The plot chart data cursor has several small bugs that surface together.

- Disposing the cursor also disposes a font that the caller passed in through TextFont.
- Setting UseProfileColor does not keep the value on the cursor itself.
- Without a data provider, the position check hands back 0/0 instead of the axis values the caller passed in.
- The second x-axis label is centred using the first label's width.
- After positions are clamped, scrolling mode is forced to Scrolling rather than the configured mode.
- A custom CursorLineResourceIdentifier is overwritten whenever the line style refreshes.

All of these should respect what the caller configured.

Each of these is a case where the cursor ignores or overrides state it should keep. The font problem is about ownership. The field textFont starts as a Consolas 9 font the cursor creates itself. The TextFont setter replaces it with whatever the caller supplies. Dispose then calls textFont.Dispose() unconditionally, so a font the caller still uses elsewhere gets torn down. I'll keep a flag, ownsTextFont, that starts true and becomes false once the setter accepts a different font. Dispose then only releases the font when the cursor created it. I prefer a flag to cloning the incoming font, because cloning would change what callers get back from the getter. It would also add another object to manage.

The UseProfileColor setter forwards the value to FirstCursorElement and presumably the second element. It never writes the backing field, so the cursor's own useProfileColor stays stale. It probably stays stale too for elements created later from that field. Assigning this.useProfileColor first fixes that. The forwarding should only happen when the element exists, which the null check already handles.

PixelPositionCheck starts by setting both xAxisValue and yAxisValue to 0 before checking cursorDataProvider. When there is no provider, nothing else touches them, so the caller's values are lost. Dropping the reset keeps the incoming values when there is no provider. When a provider exists, the body presumably assigns them, though I should confirm that every branch inside the provider block writes both values. If some branch relied on the zero default, it would now pass through the original values instead.

In the x-axis label layout, p2.X centres secondXAxisTextElement on xPixelPosition but subtracts half of firstXAxisTextElement's width. When the two labels differ in width, the second one is off-centre. That is a plain typo, so I'll use the second element's own width.

The clamping block sets XAxisScrollingMode to None on both cursor elements so that moving them does not drag the axis. Afterwards it hard-codes AxisElementScrollingMode.Scrolling, which silently switches on scrolling for a cursor configured otherwise. Restoring xAxisScrollingMode is the natural fix, and the comment above it should say so.

UpdateLineCursorElementStyle assigns the texture identifier from dataCursorType every time, discarding any custom CursorLineResourceIdentifier. I considered adding a separate "custom texture" flag. Comparing against the two built-in names is simpler and needs no extra state. An XLine cursor swaps from the horizontal built-in to the vertical one only if it currently holds the horizontal one, and the reverse applies for other cursor types. Anything else is a user value and stays. The edge case is a user who deliberately assigns one of the built-in names for the "wrong" orientation. That choice gets swapped back, which seems acceptable.

Tests should cover each point:
- A caller-supplied font is still usable after the cursor is disposed.
- Setting UseProfileColor is reflected by the cursor.
- PixelPositionCheck without a data provider returns the input axis values unchanged.
- Labels of differing widths are each centred on their own cursor.
- A cursor configured with a non-Scrolling mode keeps that mode after clamping.
- A custom line texture identifier survives a change of dataCursorType, while the built-in textures still switch.